The timer formatting in TimerUI labels its locals as hours, mins and secs, but the input is seconds, so they actually hold minutes, seconds and sixtieths of a second. The misleading names make the routine hard to read and maintain. It should be renamed to match what it computes, without changing the displayed text.

The formatter clamps a negative input to zero. It then takes floor(input / 60) into a variable called hours and input minus that times 60 into mins. The third part is floor(input*60 % 60), which is the fractional second counted in sixtieths, and it goes into secs. Since input is evidently in seconds, the names are one unit off. Someone reading it would think the display is HH:MM:SS when it is really MM:SS plus a sub-second field. I will rename the three locals to minutes, seconds and sixtieths. The odd split where mins is declared before it is assigned stays as it is, with only the name changed.

This is only a rename. The arithmetic, the zero-padding below 10 and the colon separators all stay, so the output string is the same for every input. I am not reworking the sub-second part into hundredths, because that would change what players see. It fits with the nearby cleanups that rename single-letter or misleading locals elsewhere. A useful test pins the output for a few inputs, such as 0, 59.5, and a value over 99 minutes where minutes exceeds two digits, and checks that it is identical before and after.